When this form is reset (Deshacer), the branch combo and the terminal combo do not return to the original branch and terminal. The saved selection seems to be silently ignored. Undo should restore both selections, because the rest of the form depends on which branch and terminal are selected.

Deshacer assigns `_idsuco` to cbSucursales.SelectedValue, and CargarTerminales assigns `_idtero` (or 0) to cbTerminales.SelectedValue. WinForms matches SelectedValue with object equality against the ValueMember column. A boxed int never equals a string or a boxed UInt32, so no row matches and the selection does not move. The branch source holds its ids as text, and the terminal source ("suct_id" from LeerTerminalesFormateadas) holds them as UInt32. So the branch value has to be passed as a string and the terminal value cast to uint, including the 0 fallback. I am converting at the assignment and leaving the data sources alone, because they probably feed other code.

The same mismatch shows up in other forms: branch, currency and unit-of-measure combos set from int ids. Those need the same ToString treatment. A test should open the form, change both combos, run Deshacer, and assert that SelectedValue equals the original ids.